While a player's "paint over the opponent" (re-paint) mode is on, the brush handles blank field pixels in the same step as pixels taken from the opponent. Blank ground should be painted and scored the same way whether re-paint is on or off. Only the opponent's ink should get the overwrite treatment, for both 1P and 2P. Otherwise the area totals the game reports can drift whenever the re-paint item is active.

In both the 1P and 2P paint loops, a pixel that passes the common checks (inside bounds, not lineColor, not already the painter's color) goes to one of two branches. If RePaint_1P_bool or RePaint_2P_bool is true, the first branch writes the pixel and adjusts Value_1P and Value_2P as if ink is being taken from the opponent. Otherwise it goes to the "blank only" branch, which paints only when the pixel equals fieldColor. So while re-paint is on, blank pixels never reach the blank-only branch. Its handling of fresh ground is probably not the same as the overwrite bookkeeping, so the counts probably skew. I still need to check exactly what each branch does to the counters.

The smallest fix is to let the overwrite branch run only when the pixel is not fieldColor, and to turn the second branch into a plain else. Fresh ground then always goes through the blank-only path. I prefer this to copying the field-pixel bookkeeping into the re-paint branch, because one path for blank ground cannot get out of step later. The old `else if (... == false)` was already the same as else for a bool. With the added clause, however, the re-paint-on-but-blank case also has to land there, so a plain else is needed.

The edge cases: when re-paint is on and the pixel is the opponent's color, nothing changes. When re-paint is off, nothing changes either, because the blank-only check still skips opponent pixels. The same edit goes into both the 1P and 2P loops. A test should paint over blank ground with re-paint on and with it off, and check that the resulting Value_1P and Value_2P are the same. A second test should paint over opponent ink with re-paint on and check that ink is still taken from the opponent.